In the enemy's hit-handling code, the local variable that holds the damage after the modifier is applied is named `dmgType`. That name suggests a category of damage, not an amount. It misleads anyone reading or changing the damage logic. Give it a name that reflects that it holds the scaled damage amount, with behavior unchanged.

When an Enemy takes a hit, the code resets the timer and the hesitate and evade flags. It then computes `(int)((float)damage * damageModifier)` into a local int called `dmgType`. It subtracts that from `healthPoints` and passes it to `setDTxt` with `HudGUI.dTType.dmg` so the floating damage number shows. The name `dmgType` sits right beside the real type enum `dTType.dmg`, which makes the confusion worse. The value is a number of hit points, not a kind.

I'm renaming it to `modifiedDamage`. I considered dropping the local and inlining the expression, but the value is used twice and the truncation comment explains it. A named local reads better. This is a pure rename: the same cast, the same truncation (7 * 0.5 still becomes 3), and the same uses. No test should need to change. The variable is local to this block, so nothing outside it is affected.